The sender form has three problems. It cannot load its logo when it runs where "/" is the path separator, because the path is joined with backslashes. After the end date is set, the form keeps the day after the reporting period, for example 01.01.2024 instead of 31.12.2023, so any later code that reads that date sees the wrong day. It also drops the program folder named in the ini file, which is the folder that holds VelgLab.exe. The logo should load on any platform, the kept end date should be the real inclusive one, and the program folder should be remembered.

Today the load code reads a folder value into strTmp. When it is non-empty, only MediataIniPath is set to "..\Mediata.ini" and the folder itself is forgotten. By the doc comment I'm writing, that folder is LocalNOKLUSdir in the [IDserver] section, the place where VelgLab.exe lives. I'll keep it in a form-level string. Reading the ini again later would be the other way, but the value is already in hand at that point. The logo comes from ProgramOmr & "\Bilder\Valnevik.gif". On a system that uses "/" that is not a real path, so FromFile fails. Swapping "\" for "/" in the whole string gives a path that works there, and Windows accepts forward slashes as well. The other forms that load the same gif need the same fix.

The date step is the real fault. In the branch that builds the end date, ByggTilDatoAcc gets the inclusive date. Then DatoTilBygg is moved on a day so that ByggTilDato can get the exclusive "ID" bound, and DatoTilBygg is left one day late. The old comment even says so. I'll leave DatoTilBygg alone and pass DatoTilBygg.AddDays(1) straight into ByggSQLDato. Both SQL bounds stay exactly as they are now: 31.12 for ACC and 01.01 for ID. Any code after this that reads DatoTilBygg still needs a check, because it may have relied on the day-after value. The comment needs rewriting to match.

Tests should check three things. The form should start in a sandbox without a message box, showing 01.01 to 31.12 of last year. After a send, the queries should cover the whole of 31.12 and nothing of the next year. DatoTilBygg should equal the inclusive end date.